The RDCARD table in the ZvitData typed dataset still carries a PNAME column, described as the name of the partner a document's route goes to or comes from. It no longer fits the card data we work with and should not be part of the table's schema. Keeping it around means every RDCARD table is built with a column that shouldn't be there, and code can still read or write a value through the typed row. I want PNAME gone from RDCARD entirely, including its column accessor and the typed row property and null check, while the other columns keep working as they do now.

Right now the RDCARD table class holds a private columnPNAME field and exposes it through PNAMEColumn. InitVars binds that field with base.Columns["PNAME"], and InitClass creates a string DataColumn named "PNAME" and adds it between DATA and PARTCODE. On the row side there is a PNAME property, documented as the name of the primary side of the document's route. Its getter casts the cell to string and turns an InvalidCastException into a StrongTypingException whose Russian message says the value is DBNull. Its setter writes straight into the column. IsPNAMENull completes the set. There is no SetPNAMENull nearby, so the null-handling surface is just that one check.

The column has to leave the table's schema, so I am taking out all five pieces together: the field, the column accessor, the InitVars binding, the column creation in InitClass, and the row property with its null check. I thought about keeping the row property and having it return null, but that would leave a schema that says the column exists while the data no longer holds it, and callers would get quiet nulls instead of build errors. I also thought about hiding the column without removing it. That still ships the column in the table definition. Clean removal means every remaining reference breaks at build time, which is what I want here.

The neighbouring members stay as they are: columnDATA with DATAColumn, columnPARTCODE, and the CARDCODE accessors with IsCARDCODENull and SetCARDCODENull. Since PNAME sat in the middle of the column order, any code that reads RDCARD columns by position instead of by name would shift. That still needs a look. The matching schema source for this dataset, which is probably an .xsd, has to drop PNAME too, otherwise the next regeneration brings it back. Any table adapter or SQL that fills RDCARD with a PNAME field, and any caller of PNAME or IsPNAMENull, also has to be checked and updated.

A test should build an RDCARD table and confirm that Columns.Contains("PNAME") is false. It should also check that DATA, PARTCODE and CARDCODE are present with the same types as before. Finally, it should fill a row from real card data and read it back to confirm nothing depends on the missing column.